The area id 100 is written as a bare literal in the analytics code, both in the common event properties and in the first-role profile. Other magic numbers, such as the 60000 ms / 1000 ms verification-code countdown, are also repeated across UI screens. These values should each live in one shared place so they can't drift apart.

Right now the property builder sets properties["area_id"] to the literal 100. The first-role profile sets profile["first_area_id"] to the same literal. Both carry the comment that there is only one area for now. If that ever changes, someone has to find every 100 and hope none is missed. The same pattern shows up in the countdown helpers: several screens pass 60000 and 1000 straight into CountDownTimerHelper. I'm collecting these into a shared constants class, CommConstants, and referencing AREA_ID at both analytics sites. The countdown screens get TOTAL_COUNTDOWN_TIME and TOTAL_COUNTDOWN_SECOND.

I'm deliberately not reading the area id from config or parameters yet. The single-area assumption still holds, and this is only meant to be a rename of the value, not a change in behavior. So AREA_ID must stay 100, and the value must keep the same type the dictionaries received before, an int. A test should check that the event properties and the first-role profile still emit area_id and first_area_id as 100.